When the cloud save read comes back empty, loading from the cloud still wipes the in-memory save keys and values. The game then runs with no data, even though the local file still holds it. An empty cloud read should leave the loaded data untouched.

Right now LoadDataCloud sets s_loadedData to true and clears s_dataKeys and s_dataValues first. Only after that does it call GetLoadDataCloud and return early on an empty string. So an empty read leaves the lists empty but flagged as loaded. The existing comment admits this: the local file keeps its old contents, but memory does not. Later reads then see nothing. The cause is simply ordering: the destructive steps run before the only check that can abort.

The fix is to fetch cloudData and return on string.Empty before touching anything. After that come the flag, the clears and ParseData. I keep the clears for a non-empty read so that parsing starts from a clean list. A test should preload some keys, make the cloud read return empty, and check that the keys and values are still there. It should also check that s_loadedData is left as it was.